Several forms, including FrmMetiersTiers, FrmInfoBS and frmInformationTiers, each carry their own private copy of the helpers that run parameterised queries, with ? marks filled in order, on the current connection and transaction. These copies are drifting apart. One place should provide this behaviour to every window, so callers work the same way and fixes apply everywhere.

Today FrmMetiersTiers has private LireDonnees, EcrireDonnees and Preparer. Preparer builds an OleDbCommand on vgConnexion, adds each value as parameter "p" & i, and attaches vgTransaction when it isn't Nothing. FrmInfoBS and frmInformationTiers each inline the same logic in their own LireDonnees, but they have no writer. The copies already differ in shape, which is exactly how they will drift. I'll move all three into one module, RequetesParametrees. LireDonnees and EcrireDonnees become public, and Preparer stays private, so the forms call the same names without qualification and their call sites stay as they are. A shared base form is another option, but a module fits the existing globals vgConnexion and vgTransaction better and doesn't touch the form inheritance.

Parameters stay positional. The "p" names mean nothing to OleDb, so the order of the values must still match the ? marks. Setting the transaction before adding parameters changes nothing. I should check that no other form still defines a private LireDonnees, because it would shadow the module silently. Tests should cover a read and a write inside an open transaction, and a read with no transaction.